Two things in the game's server flows don't behave as players expect. In the social panel, tapping Connect shows a "connecting" wait, and that wait should end once the login has finished, even when the login fails. The sync-choice box offers to keep the server's copy of the player's data, but that choice needs to work properly. It should take the server's data, record which choice was made, and stick: the next save should follow the server's copy and not ask again. Both need tests so they stay fixed.

The sync-choice box, `UserSyncChooseBox`, already handles keeping this device's data: it marks the user data sync dirty and hides itself. Nothing comparable handles the server's side. The server's JSON arrives as the popup's data, in `_popupPanelAnimInfo.data`. I want a handler that reads it as an `MTJSONObject` and tracks the choice with `Tracker.Instance.TrackSyncChoose(true, …)`, passing both the local full serialization and the server copy. It then lays the copy over the current user with `DeserializeFromJson(..., ServerOverride)` and hides the box. I prefer overriding the existing `UserModel` to swapping in a new one, because other code probably holds references to `GameManager.Instance.User`. If the data isn't an `MTJSONObject`, I track an empty string and leave the user untouched, so the box still closes.

In `MapUISocial`, the login callback ignores the result it receives and calls `RefreshFaceButtonsState()` with no argument. That is probably why the connecting wait outlives a finished login: the refresh can't tell that the login has ended. I'll pass the callback's `obj` through, and I still need to check how `RefreshFaceButtonsState` uses it to hide `ConnectingServerCanvas`.

For the tests, I'll extend the existing social test. It clicks `MapUISocial/facebookItemConnect`, runs a second, and asserts that Facebook is not logged in and that the connecting canvas is inactive. After that the friends list and the visit checks run as before.

The sync test sets up a server user with `syncNum` 4 and `cash` 900 and clears the events. Claiming mail triggers a save that raises the choice. After the Server button is clicked, the test expects the box to be gone, exactly one log line starting "[GameServer] track syncChoose 1: 1, ", cash at 900, and `SyncNum` at 5. The choice must survive a restart, so the test quits, relaunches, and checks that cash is still 900. A second claim must then save without reopening the box, with `SyncNum` at 6. The test also asserts that no engine exceptions were raised. The key edge this pins down is that the override carries the server's sync number, so the following save stops conflicting.